The blink shine's direction-mapping code is hard to follow. The method that finds the span the shine crosses and the method that turns a vertex position into a shine colour use meaningless local names: `num`, `num2`, `vector`, `vector4` and so on. The degree-to-radian step is also written out by hand. Anyone tuning the blink angle or width has to reverse-engineer what each value means.

I'd like these methods to read clearly, with names that say what each value is, so future fixes to the shine are easier. The rendered result must stay exactly the same.

`GetDirectionMapBounds` takes the pixel-adjusted rect and packs its corners into a `Vector4` of x-min, y-min, x-max and y-max. It converts `blinkDirection` from degrees to a unit direction vector. It then projects all four corners onto that vector and returns the smallest and largest projection as a `Vector2`. `MapDirection` projects a single vertex onto the same direction and subtracts the minimum. It divides by the span to get a 0-to-1 red value. Green is the width: `blinkWidth` as-is when `scaleBlinkWithSize` is on, otherwise scaled per 100 units of span. Blue carries `slopeSmoothing`. The loop that fills `BlinkMesh.colors` calls `MapDirection` per vertex and keeps the existing alpha.

None of this is wrong. The problem is purely legibility. The locals have names like `num`, `num2`, `num3`, `num4`, `vector2`, `vector3` and `vector4`, so the comments about the red channel and the width rule sit next to expressions that don't visibly match them. I'll rename by meaning:
- `bounds` for the packed rect
- `angle` and `dir` for the direction
- `bottomLeft`, `topLeft` and `topRight` for the corner projections
- `projections`, `min` and `max` for the span
- `along` and `span` inside `MapDirection`
- `color` in the vertex loop

The bottom-right corner vector is only used once, so I'll inline it into the `projections` constructor rather than invent a fourth corner name. I'll also replace the hand-written `(float)Math.PI / 180f` with `Mathf.Deg2Rad`. Both are a single-precision degrees-to-radians factor, so the result should not change in any visible way. That is the one spot where I'm touching an expression rather than a name, and I should confirm it renders the same.

The code invites an obvious alternative: pull the corner projection into one shared helper used by both this class and the image-based blink component. That component's `GetDirectionMapBounds` projects the corners the same way. However, it returns a `Vector4` that also carries `bounds.y` and `bounds.w`, while this one returns only the projected min and max. Merging them means choosing a shared return shape and changing call sites. That goes beyond a rename, so I'll keep the two methods separate and just give them matching vocabulary.

The main risk is reordering arithmetic by accident. In `MapDirection`, the subtraction of `axisMinMax.x` must still happen before the division by `span`. The non-scaled width must stay `blinkWidth / span * 100f`. The corner order in `projections` doesn't affect min or max, but I'll keep it as is anyway. The vertex loop must still copy `colors[i].a` into the new colour before writing it back. I'm deliberately not changing behaviour when the span is degenerate. Whether that case needs handling is a separate question, not part of this cleanup.

The sibling component gets the same treatment in the same pass: `bounds`, `angle` and `dir` in its bounds method, `color` in its vertex loop, plus clearer names in its child-lookup and child-creation code. That way both files read alike. A few unrelated files get similar small renames, such as `worldPosition` and `worldRotation` where world-space values were misleadingly called local. None of that touches the blink math.

A test should pin the output, not the names. For a fixed rect and a few angles (0, 90 and something oblique), record the returned span and the per-vertex colours. Then check that red reaches 0 at the first corner along the direction and 1 at the last. Check that green follows both branches of the `scaleBlinkWithSize` rule, that blue equals `slopeSmoothing`, and that alpha is preserved. The same numbers should come out after the rename.